Test helpers are duplicated across suites. Reflective field setting, tapping a button, building a camera and similar chores each have their own copy in ProgressScene, MenuKit and Play2Kit. The goal is for every test suite to use one shared set of scene helpers, so the copies stop drifting apart and new tests don't bring in yet another variant.

The tutorial test builds a button and, unless it is a MenuButton, sets its "tutorialToShow" field with ProgressScene.Set. It then presses the button with ProgressScene.Tap. ProgressScene.Set walks the type hierarchy with reflection, and near-identical helpers live in Play2Kit and MenuKit. I'm folding these into the common World helper class, which already offers Data, Build, Prefab, Root, OrthoCamera and ScreenPoint. ProgressScene can then drop its own Set, Root, Prefab and camera code. I'm not keeping thin forwarding wrappers in ProgressScene, because the aim is a single home and wrappers would invite new callers to the old names.

In this file the work is just to redirect both calls to World.Set and World.Tap. The other suites change the same way: the cutscene, medal-gate, GameCenter, analytics and parallax tests. The existing assertions should keep holding. The menu should sit at x 1500, and the flip and its BGK sibling should render after the tap. World.Set needs a look to confirm it still searches base types the way the removed Set did, because tutorialToShow may be declared on a base class.